History writes leak a mutex handle on every call, and the mutex reference is shared across calls, so overlapping writers can end up releasing a mutex they did not acquire. Separately, failures while flushing the table buffer are silently swallowed. Writes should clean up reliably, and flush errors should be logged.

Right now the write path assigns a new named Mutex ("MUTEX_KEYFILE") to fileMutex, which is declared outside the method, probably as a class field. Each call creates a new Mutex object, waits on it if it was not newly created, and releases it in the finally block, but never disposes it, so every write leaks a handle. Because the reference is shared, a second thread entering the method can overwrite it before the first thread reaches its finally. The first thread would then call ReleaseMutex on an instance its thread does not own. I am making the mutex a local and disposing it right after ReleaseMutex in the finally. This keeps the acquire and the release on the same object and the same thread, as the existing comment requires. I still need to check whether the field is used anywhere else, and remove it if not.

The buffer-flush method has an empty catch (Exception), so failures vanish silently. I am logging them through RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.History, which are probably the same conventions used elsewhere. I am not rethrowing, because callers probably rely on this method not throwing. The Monitor.Exit guarded by lockCookie still runs before the catch. A test should run concurrent writes and expect no release errors and no growing handle count. Another test should force a flush failure and check that it is logged.